In the tile drawing loop, one boolean named `tmpdwl` is used for two different checks. First it records whether the tile is already in `LoadedTiles`. Later it records whether the tile is already in `RequestedTiles`. The name is unclear and does not say what either check means, so the loop is hard to follow. The variable should be renamed so its purpose is obvious. Behaviour must not change.

For each visible tile, the loop does a `TryGetValue` on `data.LoadedTiles` under `lock (data)` and stores the result in `tmpdwl`. If the tile is there, it is drawn. If it is not, the same variable is overwritten with the result of a `FindIndex` over `data.RequestedTiles`. A miss there leads to adding the tile to `RequestedTiles` and to `tilesToDwnld`. The abbreviation probably means something like "temporary download", which misleads, because in both places the flag means "this tile was found in the collection being checked". I'm renaming it to `found`, which fits both checks.

I'm keeping one variable instead of splitting it into two (for example, loaded and requested). The second assignment already overwrites the first, and neither result is used after its own branch, so one honest name is enough and keeps the edit small. The declaration, both assignments and both negated tests have to change together. Nothing else should need to change, since the variable is local to this block. No new test is needed. Existing drawing and download-queue behaviour should stay the same, and the build should succeed.